When tooltips are turned off, the toolbar still shows the "Quitter"/"Exit" tooltip on the last button, while all the other buttons go quiet. Disabling tooltips should clear every toolbar tooltip, in French and in English, so the preference behaves consistently.

In ModGlobal, both the French and the English branches set tooltips on the toolbar buttons up to Buttons(12), which gets "Quitter" or "Exit". The Else branch, taken when tooltips are disabled, clears them with a loop For intCompteur = 1 To 11. So button 12 keeps whatever text it had before, and the exit tooltip stays visible. This is a plain off-by-one: the clearing bound does not match the highest button index that the enabling branch writes.

The fix is to run the loop to 12 in both language blocks, which covers every index the enabling code touches. Index 11 gets no tooltip in the lines I can see, so it is probably a separator. Clearing it is harmless. I could use a bound based on the toolbar's button count, but a fixed 12 matches the indexes the code already hard-codes. A test should turn tooltips off after they were on and check that Buttons(12).ToolTipText is empty in both languages.